On the cattle lot list screen, several menu entries and a button are present but do nothing when clicked. Today a user cannot delete the purchase settlement of the lot in focus. They cannot generate warehouse entry records for the selected lots. They cannot export the listed lots to a text file through an export template. An administrator cannot see the list's last SQL query. The Comercial field has no way to pick a sales agent, and the list ignores that field. All of these should behave as the equivalent actions do elsewhere in the application.

Right now the lot list builds its query from date range and farmer code only, then hands it straight to _StrGrid.RellenaLista with an ORDER BY. The designer already has BorrarLiquidacionesDeCompraToolStripMenuItem, SeleccionGenerarAlmacenMenuItem, GenerarArchivoDeTextoMenuItem, InstruccionSqlMenuItem, BComercial and TComercial. None of them is wired, so the user sees options that are dead. The class ends with the selection-change handler that ends in RellenaLista.

I want each handler to reuse what already exists rather than invent new logic. Deleting the purchase settlement is just deleting the invoice stored in the lot's FraCCanales field through StrT.Doc.Fra.Borrar, which presumably clears the settlement mark on the lots as it does for any invoice. When the field is empty I tell the user there is no purchase invoice instead of calling Borrar with nothing. Warehouse entry generation loops over the grid selection, calls MatV.Partidas.GenerarIdPesadaDefinitiva per lot, and gathers the per-lot counts in an FListaMensajes so a multi-lot run gives one report. Export asks for a template name via StrInputBox and runs ClGeneradorArchivos.EjecutarPlantilla with "C.Id IN (...)" over the listed ids. It does nothing if the list is empty or the prompt is cancelled. Ids are cast to Integer before joining, so the IN clause only ever carries numbers.

The SQL viewer needs the query kept somewhere, so the list-fill code has to store its final statement in _UltimaSql before filling the grid. The viewer then shows it read-only to administrators only, gated by EsAdministrador. In that same place I add the Comercial filter with DimeFiltroSucesivo on C.Comercial, so the agent picked through BComercial actually narrows the list. The picker is WinPantallaSeleccionarAgente writing into TComercial. I have to check that _UltimaSql is declared on the form. If it is not, it needs adding.

Edge cases: IdActual() of 0 means no lot in focus, so I return early. An empty or Nothing selection skips generation. A cancelled input box skips export. Tests should drive the screen through its callers. They should check that a lot filtered by comercial appears only under that agent. They should check that deleting the settlement removes the invoice and refreshes the list, and that a lot without an invoice shows the message. They should check that generation reports a count per selected lot. The companion line form gets its farm-to-farmer and intervention handlers in the same pass.